Loading and saving ARPA language models breaks on machines whose culture uses a decimal comma, such as German. Reading fails or misreads the probabilities, and saving writes commas. ARPA files must always use a dot, whatever the current culture is.

The ARPA reader parses the log probability and the optional backoff weight with a bare float.Parse, which follows the current culture. Under de-DE a string like "-0.05" is not read as minus five hundredths. The probability is lost or the line fails, which probably ends in the InvalidDataException path or in wrong scores. The two writers, one on a TextWriter and one on a StringBuilder, format gramscore and backoffWeight with ToString("F6"), so under a comma culture they write "-0,050000". I fix it at each call by passing CultureInfo.InvariantCulture. I do not want to change the thread culture, because that would leak into the caller.

The test should switch CurrentCulture to de-DE inside try/finally and restore it afterwards. Under that culture it should load the trigram and check that Lgprb("c", b a) is -0.05. It should also check that SaveModelARPA writes "-0.050000\ta\tb\tc", and that the output matches the Save helper, so both writers stay in agreement.